Car delivery has no test coverage. Buying or choosing a car from the shop should bring it right next to the player. It should belong to him, so his input drives it, and it should keep the tuning he saved, such as the body colour. At a home garage, the car menu should open when he steps into the zone in front of the door. The chosen car should then appear inside that garage, and the door should open as he walks up. We need a test that pins down this whole flow so regressions are caught.

The car test class already covers braking behaviour and, as C10, getting out of the car. Delivery has nothing. That flow covers the shop entry point `CarShop_Item.CreateDeliveryCar`, where the car lands, who owns it, and whether saved tuning comes through. It also covers the garage path: `GarageDoorSphere` opening the menu, `MenuEsc.me.nowSelectCarForGarage`, spawning at `spawnCarPos`, and the door animator. I want one scenario test, C9, that walks through all of it the way a player would.

Garages are scene data, so the test needs a small builder that assembles one in code. It would be a GameObject with a trigger BoxCollider and a `GarageDoor`. That door needs a child door transform with an Animator, open and close AudioSources, a `spawnCarPos` some way inside, and a `removeWhoInsideBox` sized around the bay. It also needs a sphere child in front carrying a trigger collider, a `GarageDoorSphere` that points back at the door, and a `viewObj`. I keep the object inactive while I wire it and activate it last. That way Awake/OnEnable on these components probably sees every reference already set, not nulls. Loading a real prefab would be closer to the game, but it ties the test to assets. Building the garage by hand also documents which fields the door relies on.

For the first half I start the game with `CarWorld.Game()` and place a second car 40 units away. I set its body colour to something distinctive and call `CarSaveLoad.Save()`. Then I ask for a delivery of "Sedan". The delivered car is the last used item in the car `ControlArray`. It must stand between 1 and 4 units from the player: not inside him, and not far off. Its `inputOwner` must be the player's input, and its body colour must equal the saved one. Comparing colours exactly should be fine, since it's the same float values being round-tripped. I'm assuming that here and will check that the save/load path doesn't quantize them.

For the second half I build a garage 20 units ahead. I teleport the player onto the sphere and run a few frames so the trigger can fire. Then the menu's selected garage must be that door. A second delivery must appear within 1.5 units of `spawnCarPos`. That tolerance leaves room for the car settling under physics. Moving the player to the door's own position and running more frames must leave the animator's "open" bool true.

The edge cases are mostly about timing. Three frames should be enough for trigger enter to register. If physics steps lag, that count may need raising. Taking the last used item assumes delivery appends the new car at the end, which probably holds. No production code needs to change for this test. If an assertion fails, that points to a real gap in delivery or in the garage handling.